Only write-and-read of the configuration is exercised for the eight field display screens opened from Welcome. Their other everyday jobs have no coverage: file save and load, quick memory, live process readings, tag, contact and passkey, clock sync, clearing max/min and the log, help, and Home. Two gaps have turned up. One screen's clear-log button has no code behind it. DM650TM does not hide and stop polling on close the way DM670TM does. I want every screen's jobs checked against its simulated device, and those two screens to behave like their siblings, so regressions get caught.

Today the display tests are driven by a four-column theory table: menu item, form type name, simulated device and set-point control name. OnDisplay passes these through reflection into the generic Run. Run attaches the device, seeds the diaphragm area for pressure devices, always answers prompts with OK and opens the screen from Welcome. It then waits for ToolStripButtonWrite to become enabled before running the action. Only Write_and_read_the_configuration uses this. Run still carries checks for a null device, although every row names one. Afterwards it disposes every open form of the screen's type.

The new tests need more than the set point. They need the reading label, tag and contact boxes, min/max read button, clear-log and sync buttons for each screen. The names differ by screen: DM650TM uses butClearLogData and butSyncClock, and DM650HM has ReadTag and ReadWebAddress and no visible min/max panel. Adding more columns to the theory table would make every test take a long list of parameters. Instead I'll key a small per-screen record by the form name, since the menu item and the type name are already the same. The theories then take just the screen name. Screens and MinMaxScreens become functions over that dictionary, and the max/min test runs only where the panel shows. The record also carries which simulated process value the reading label shows. The simulated values wave around 10 (i + 1), and the temperature screens show index 1.

Connecting is the next problem. Pressure screens ask whether to take the transducer's range, and OK is right for them. The others probably ask whether to read the device, and No keeps them on the editor values the tests set. So the reply depends on whether the device name starts with PRESS, and the null-device guards go. Several controls also sit on tab pages. A user would switch to the page before pressing a button, so the Click helper walks up the parents and selects each enclosing TabPage before calling PerformClick.

Cleanup needs care. The action may run inside the screen's own connect prompt, and that handler can restart polling after Home has hidden the screen. Disposing whichever forms of type T happen to be open is the wrong target. I'll keep the instance handed to the callback and dispose that one, so its timers go with it and the next opening builds a fresh screen.

Two screens need fixing for the tests to pass. One screen, the sibling of DM650VI, has a ClearLogData button with no handler. It should stop its timer, call Command_CLR_DM600_log, show a message if that fails, and then restore the timer and cursor. DM650TM lacks the FormClosing handling of DM670TM. It should cancel the close, refuse while a DM650ConnectionWizard is open, stop Timer1, close the port, hide itself and show CallingForm again. Without that, Home on DM650TM would really close the form, and the Help_and_home assertion that the screen is no longer visible would not describe the same behaviour across screens.

Each test should pin down one observable effect on the simulated device or the form. The relay A set point at config float 4 must round-trip. A saved file must exist and load back into the editor. M+ and M must restore the editor value. The reading must fall within 1.5 of the expected wave centre. The tag must land in the manifest, and passkey digits 3, 4, 5, 6 must be stored as 13456. Sync must bring DisplayClock within three seconds of now, with ReadDate showing today. Clearing max/min must stamp the current minute, and clearing the log must bring the manifest's log count from above zero back to 0. Help must show the suppliers' message, and Home must hide the screen. The file test writes under /tmp, one file per screen, so parallel or repeated runs don't collide.